The tray app's migration code does not agree on what the migration states are called. Different parts use NotStarted, InProgress, Done and Succeeded for what should be one shared set of states. Each status check should use that one vocabulary, so checks and reports match the real state.

In this file, the status lookup falls back to MigrationStatus.NotStarted when there is no accessor. The final status helper also returns NotStarted when it cannot report Completed. MarkUnknownDrivesAsPending compares the Forma and Fusion settings against NotStarted before setting them to Pending. So its name speaks of "unknown" drives while its check uses a different state. Other parts of the tray code use InProgress, Done and Succeeded, which probably means the same things as Pending and Completed. I am settling on one set: Unknown, Pending, Completed and Failed. Every fallback becomes Unknown, and MarkUnknownDrivesAsPending keys off Unknown, which matches its name.

I am not keeping the old names as aliases. That would leave two spellings for one state and bring the confusion back. The same rename has to reach the fallback of the other status accessor, the analytics filter (Completed instead of Succeeded) and the presenter (Pending and Completed instead of InProgress and Done). Any remaining uses need a search. CWMigrationStatus_Forma and CWMigrationStatus_Fusion are stored settings, so values written earlier under the old names need a look to confirm they still load. Tests should check three things. A drive with no recorded status reads as Unknown. MarkUnknownDrivesAsPending moves Unknown to Pending but leaves Completed and Failed alone. The presenter still says nothing when a Completed run has no failed projects.